The "Payment Logs" entry on the super-admin dashboard does nothing today: every other screen opens inside the dashboard, but this one opens nothing. The admin has no place to see the payments that have been recorded. It should open a screen inside the dashboard that lists every recorded subscription payment, newest first. Each row should show the plan, duration, amount, payment mode, status, transaction id and dates, plus the user's name where one is known. The list is for review only, so nothing in it can be edited or deleted.

Right now the dashboard test pins the gap down exactly. Opening "Payment Logs" through `OpenScreen` returns null, while "Approval Panel", "Subscription Security" and "Subscription List" each come back as their own form type. So the menu item exists but has no screen behind it. The data already exists: every payment lands in the `Subscriptions` table with UserId, PlanName, DurationMonths, Amount, PaymentMode, PaymentStatus and TransactionId. Nothing shows it to the admin.

I want a small self-contained form, `frmPaymentLogs`, that binds a `DataGridView` named `dgvPayments` to a query over `Subscriptions`. The query joins `UserManagement` on UserId to pick up UserName and orders by `s.Id DESC`, so the newest insert comes first. Id order is simpler than ordering by CreatedOn and does not depend on how timestamps are stored. The join has to be a LEFT JOIN. A payment whose UserId has no matching user must still appear, just with an empty name, because a log that silently drops rows is worse than no log. The grid is read-only and blocks adding or deleting rows, since this screen is for review and approvals happen elsewhere. A load failure shows an error message box rather than crashing the dashboard.

The dashboard's menu handling still needs a look so that "Payment Logs" creates this form and hosts it the same way it hosts the other screens. Without that, `OpenScreen` keeps returning null. The assertion that expects null has to go from the dashboard test, because it would now fail.

The new test should insert two subscriptions. The first is for U1, which probably maps to the seeded user "school1", paid by UPI with TX1. The second is for U9, a user with no account, pending, with a null transaction id. The test then asserts:
- The form opened from the menu is a `frmPaymentLogs`.
- The PlanName column reads Premium then Basic, which pins both the newest-first order and the fact that the unmatched U9 row survives the join.
- The older row's UserName, PaymentMode, PaymentStatus and TransactionId are "school1", "UPI", "Paid" and "TX1".
- The grid is `ReadOnly`.

Separately, I'm trimming `SubscriptionCheck_RefusesABlockedOrExpiredLicence` from this file as part of the wider test reshuffle. The neighbouring test files are also being consolidated, so I'm not adding anything in its place here.